When the rows are sorted by their key, any row whose key sorts after a run of capital Zs under the current culture silently disappears and is replaced by an empty row. For example, a Czech name starting with Ž is lost. Every non-blank row must survive the sort, in order.

The sort is a selection sort over Radek. Each pass starts min at the sentinel "ZZZZZZZZZZZZZZZZZZ" and takes a key only when string.Compare(min, key) == 1. The comparison is culture-aware, so a key that sorts at or after that sentinel is never taken. Such keys include words with Ž, under a Czech culture probably, and anything beyond the run of Zs. Because poz stays -1 on those passes, the remaining slots are filled with empty cells and the row's data is lost.

Any longer or "bigger" sentinel would have the same weakness, so I will drop the sentinel. Min starts empty, and the first non-blank key on each pass is taken when poz < 0. After that the usual strict comparison applies, so among equal keys the first stays chosen. Blank keys are still skipped, and empty rows still end up at the bottom. A test should sort keys that include one past the old sentinel and one starting with Ž, plus a blank row. It should check that nothing is dropped, the order matches the culture compare, and the blank row comes last.